Comments in the Building code still point to old tracker references, such as "CR 100136" and "CR 87061 in Q4 2010". Those IDs mean nothing to current readers and make the code look tied to history. I want them taken out, with the useful wording kept, so the comments explain only the code.

In this file two comments carry tracker IDs. The null check on colFeeCol ends with "This is added for CR 100136". The hardcoded escrow approval type says "for now hardcode because CR 87061 in Q4 2010". Neither ID helps a reader now. The nearby comments already explain the real behaviour: colFeeCol is only tested for null and gets replaced through GetInitialDepositFees' out parameter, and every escrow payment needs approval on this path. So I drop the first trailing comment entirely. For the second I keep "for now hardcode", because it still warns that the SupervisorOverType.EscrowAccountBalanceMinimum assignment is provisional.

I am not touching any code. The colFeeCol allocation that exists only to be null-checked looks odd, but changing it would be a behaviour change and belongs in separate work. The same cleanup runs through the related files: SCR, FW Issue, TFS, Bug, W-, scr and # markers get stripped, and the explanatory text stays, apart from the "New message code" note that goes with #66855. No test is needed beyond confirming the build still compiles, since only comments change.